Column mappings defined by expression in the bulk operations code still read the mapping's source and destination lambdas through the old `SourceExpression`/`DestinationExpression` members. The mapping type has renamed these members, so the column-resolution code must use the new names. Resolving columns by expression should keep working exactly as before.

When columns are mapped by expression, the loop over `Config.ColumnMappingsByExpression` reads two lambdas from each mapping. It first picks a lambda: the source one if source and destination are the same reference, and the destination one if they differ. It then takes that lambda's `Type`. Later it builds `sourceName` the same way. It uses `columnMapping.Source.ToString()` when the two lambdas match, and otherwise the accessor from `ExpressionHelper2.GetAccessor` on the destination lambda. That name goes to `ResolveColumn`. Every one of these reads goes through the `SourceExpression`/`DestinationExpression` members, which the mapping type now calls `SourceLambda`/`DestinationLambda`. The code probably no longer compiles until these references follow the rename.

I am only swapping member names. The reference-equality check, which lambda is preferred, and the argument to `GetAccessor` all stay as they are. I'll search the rest of the project for other uses of the old member names, because every caller has to move with the rename. A test should map one column where source and destination are the same lambda and one where they differ. It should check that each resolves to the expected column name.